Every dialog form, such as TscrIf, TPlugIns, TscrComment, TWizardEdit and the other script and wizard dialogs, carries its own copy of the same class-record boilerplate: a CreateNew constructor and a nested MetaClass with hand-written factory overrides. This is repetitive, error-prone when new dialogs are added, and hard to change in one place. Each dialog should keep its MetaClass name so CreateForm still finds it, with the duplication gone.

Today TscrIf declares a CreateNew constructor that takes AOwner, Dummy and an apq value, and a nested MetaClass deriving from TForm.po. That MetaClass sets FInstanceTypeHandle and FClassParent in its constructor. It builds a static Instance and forces TscrIf's class constructor to run through RuntimeHelpers.RunClassConstructor. It overrides two oddly named factory methods, one returning new TscrIf(AOwner) and one returning new TscrIf(AOwner, Dummy, d). The block is identical in the sibling dialogs except for the type name. The program's CreateForm list refers to each form by its MetaClass, so that name and its static Instance have to stay.

My plan is to move the shared logic into one generic base, Elrevia.App.Dialogs.DialogClass<T>, and reduce each nested MetaClass to a subclass of it that only redeclares Instance with `new`, so TscrIf.MetaClass.Instance keeps its exact type. A non-generic helper would not work, because callers reach the class record through the nested type name. The generic base has to create T through constructors T still has. Since TscrIf loses its CreateNew overload, I need to check how the base covers the Dummy/apq path. Probably it calls base CreateNew on TForm or relies on the single-argument constructor. I also need to check that the type handle, parent class and class-constructor trigger are kept. The InteropServices using goes away here; CompilerServices should be checked for remaining use. A test should create each dialog through its MetaClass.Instance by both the plain and CreateNew routes and check the resulting type and owner.